The readxml methods of our SDT classes each keep the reader's status in a local with a different name: nRet in the FormulaEditorUpdateToolbarEventInfo type, and elsewhere readStatus, StateStandAlone or sStatus. The methods are otherwise nearly identical. The mixed naming makes them harder to compare side by side, to search across and to review, and it hides the fact that the value doubles as the SOAP error result returned to callers. I want every readxml to use one consistent name for this status. Parsing behaviour, return values and error messages must stay exactly the same.

In this class, readxml starts a short status at 1 and records the tag name. If the element is not simple, it reads once and resets nOutParmCount. It then loops while the reader is not on a node with the opening tag's name, or is on one of node type 1, and while the status is positive. Each pass clears readOk and checks four separate if blocks: Parentcomponent, AddAttributeVisible, AddFunctionVisible and AddParameterVisible. A block that matches assigns its field, sets readOk if the status is still positive, and reads again. The booleans are true only for "true" or "1". If nothing matched, the method appends "Error reading " plus sTagName and a newline to context.sSOAPErrMsg and sets the status to minus nOutParmCount, which ends the loop. The status is what the method returns.

The problem is naming, not logic. This file calls the variable nRet. The sibling SDTs do the same job under readStatus, StateStandAlone and sStatus. The value is really the SOAP read/error result handed back to the caller, and none of those names says so. I am settling on GXSoapError in every readxml so the methods line up and can be found with one search.

I could go further and pull the shared loop into a base helper, since the shape repeats in every SDT. That would change structure and control flow across many classes and would need real behavioural review. The need is consistency, so I will only rename the local. Every read, comparison, assignment and return stays as it is, and the generated-style layout of each file is kept, so the change is easy to verify by eye.

Because the identifier is used in the initial value, the first Read, the loop condition, each field block, the error branch and the return, every use has to switch over. A stray nRet would not compile, which helps. Comments need attention as well: the note about the error branch here mentions nRet becoming -2 on the second pass, so I will reword it to the new name. The -2 example still holds, since the value is still minus the pass count. I also need to check that no field or inherited member called GXSoapError exists in these classes, so the new local does not shadow anything. A quick look at the base class is probably enough.

The other SDTs get the same treatment: the RetPercItem type, GXqueryValueStyle, RecentLinksItems_RecentLinksItem, GXqueryConditionalStyle and further generated types. Where one of them also appends oReader.ReadRawXML() to the error message, that line stays unchanged and only the status variable is renamed. I will look over the remaining readxml methods in the project for any leftover old names.

Tests should pin down behaviour that must not move. A simple element returns 1 and leaves the fields untouched. A well-formed element fills every field, with "true" and "1" mapping to true and anything else, such as "True" or an empty value, mapping to false. An unknown child returns minus the pass count and appends the "Error reading" line to context.sSOAPErrMsg. Running these before and after the rename should give identical results.